The column-splitting routine in the report inverter is hard to read and maintain because its local variables have cryptic or misleading names. Names like maxcsnc, mincssc, radifer, rspnatyn and colSegRow say nothing about their role. segmentados2 sits next to an unrelated range called segmentados. In filaVacia, a variable holding an upper bound is named as a lower bound. I want these locals renamed so the names describe what they hold, with behaviour unchanged. That way the next person can follow how the columns before and after the split column are copied into the result sheet.

Right now the split logic keeps several integers that describe where the columns before and after the split column sit in the source and in the result sheet. When cSInic is greater than cDInic, maxcsnc is set to cSInic minus one, the last column before the split. radifer is maxcsnc minus numOffset, the same column in result-sheet coordinates. When cSInic is less than cDFin, mincssc is cSInic plus one, the first column after the split. rspnatyn is its result-sheet equivalent, and colSegRow is the count of trailing columns, cDFin minus mincssc plus one. segmentados2 is the 1-based output row where the pieces of the current source row begin.

The problem is purely naming. None of these names tell the reader what they mean. colSegRow is actually a column count, not a row. segmentados2 suggests a second segmentados range, yet it is a row counter. The existing comment on the C5:F9 example even has to restate the values under the obscure names. In filaVacia, valorBajaRenglon holds GetUpperBound(0), while its sibling is correctly called valorAltaColumna.

I'll rename them to describe their role. maxcsnc becomes cPrevFin and radifer becomes cPrevFinRes. mincssc becomes cPostInic, rspnatyn becomes cPostInicRes, colSegRow becomes numColsPost, and segmentados2 becomes filaRes. valorBajaRenglon becomes valorAltaRenglon. The new names follow the style the code already uses: the c prefix for columns as in cSInic and cDFin, Inic/Fin suffixes, and a Res suffix for result-sheet coordinates, in line with hojaResInic. I considered restructuring the block into helper methods. That would mix a behavioural risk into what should be a pure rename, and the Excel interop calls are easy to get subtly wrong, so I'm keeping the shape identical. I'm also leaving colSegEnd alone. It is assigned in both branches with different meanings, and its final value in the prefix branch doesn't appear to be read afterwards in this method, though that still needs a look before anything beyond a rename.

Every use site has to change together. That covers the range construction for segmentados, resSegm, resInic and resPost. It covers the Copy calls and Value assignments in both the format and no-format paths, which use get_Resize with numRes by cPrevFinRes or numColsPost and get_Offset by filaRes minus one. It also covers the resultSegments write to resFila and the increment of filaRes by numRes. The comments that mention the old names, the C5:F9 example and the one above the resultSegments write, should use the new names so they stay accurate. Since all these locals are declared inside the method, nothing outside needs updating.

Edge cases don't shift, because only identifiers change. When the split column is the first column, the prefix variables stay at 0 and their block is skipped. When it is the last column, the suffix block is skipped. Empty rows still add nothing to filaRes because the increment sits where it was.

For verification, the result sheet should be identical before and after. A test should split the example area C5:F9 on column E and check the prefix columns land at result columns 1 to 2. It should include a source row that splits into three pieces and confirm the next row starts at output row 4. It should split on the first and on the last column and run with the format option both on and off. filaVacia should still return true for an all-null row and false once any cell holds data.